The nickname validation helper is named as though it detects special characters, but it returns true when the text contains none. Callers read backwards, and the sign-up and login checks look inverted. The name should say what the method actually reports, so the validation logic reads correctly.

The extension method `HasSpecial` on string strips everything outside Latin letters, digits, whitespace and the Hangul ranges. It then reports whether the string is unchanged, so it returns true for "Farm 1" or "농장7" and false for "farm!". The behaviour is right, and the existing test comment already admits it is true when there are only letters, digits and spaces. The name says the opposite. That makes `!nick.HasSpecial()` in Login and the plain call in SignUp read as inverted logic.

I'll rename it to `HasNoSpecial` rather than flip its return value. Flipping would force me to negate every call site and risk getting one wrong. A rename keeps every caller's condition exactly as it behaves today. SignUp, Login and the rules test all need updating to the new name, and any other callers probably need a search too. The test should keep pinning the same cases: true for Latin-with-space and Hangul-with-digit input, false for input containing "!" or "#".